In Goumai_Panel, the space check Kongjian and the footprint marking Biaoji each call Tiji(id) more than once: once in the bounds test and again on every pass of the loop condition. The behaviour is correct. The aim is a small cleanup so that each method looks up an item's size once and reuses it.

Kongjian calls Tiji(_id) in its bounds test and again in the for-loop condition, so the size is looked up on every iteration. Biaoji does the same with Tiji(id) in its loop condition. Neither the id nor cs[_c] changes during the loop. Within each call the value should be constant, unless Tiji has side effects or depends on state that changes mid-loop, which I should check. My plan is to read the size into a local v at the top of each method and use it in every place that called Tiji. Loop invariants are easiest to read as named values, and this matches the kind of small tidy-ups happening elsewhere, such as Mianban's Jinri helper.

The guards must stay exactly as they are. Kongjian still returns false for _c < 0 or _c + v > cs.Length, and it still checks the first cell before the loop. Biaoji keeps its extra i < cs.Length bound. A test should show that placement and footprint marking give the same results at the array's edges and for items of size 1, where the loop body never runs.